The floor tabs in FloorManager should never offer a close action. The current setting assigns a plain Boolean False to the tab strip's AllowTabClosing, which probably does not build under strict typing or does not reliably turn closing off. Floors must not be closable from their tabs.

When FloorManager builds `_tabStrip`, it places the strip after the two button widths, sets `AllowTabClosing = False`, names it "tabStripFloors", and sizes and anchors it. On the Infragistics tab strip, that property is probably typed as `Infragistics.Win.DefaultableBoolean`, not Boolean. Under Option Strict, the implicit Boolean-to-enum conversion is rejected. Without it, the literal probably converts to the enum's zero member, which is likely `Default`. Either way, the intent to disallow tab closing is not expressed correctly.

I'll assign `Global.Infragistics.Win.DefaultableBoolean.False` explicitly. The `Global.` prefix keeps the name from resolving to a project namespace that also contains an `Infragistics` segment, such as VelmeMex.WindowsForms.Infragistics, which other code qualifies the same way. Casting with CType would still leave the numeric-mapping question open, so the explicit member is clearer. Nothing else in this setup needs to change. A test should check that the floors strip reports `AllowTabClosing` as `DefaultableBoolean.False` after construction.